The machine's track yarn carrier configuration class no longer fits this tree. It calls database, event, undo/redo and XML helpers under names the codebase does not provide, so it cannot be built or exercised. Its save and load also disagree: saving writes the version and the client's selected configuration as child elements, while loading only looks at attributes. A chosen configuration would therefore not come back. The class should read its configuration from the machine database, undo and redo the client's choices, and round-trip the selection through storage.

Today the constructor queries the machine database through GetRecords and reads columns with GetInt32. The DataChanged event goes through Register, Unregister and Raise. Process switches on dataTaskRef.Element and reads Undo and Redo values from the task. Save writes with SetElementValue and checks ExistElements or ExistAttributes. Load parses the version with TryParseEnumAttribute, reads names with AttributeName and values with TryGetInt, and reports problems through LoadWarnings with line numbers. None of this matches what the rest of the tree uses. I bring each call onto the tree's own API rather than adding adapters with the old names, because the surrounding services are moving the same way and a shim would just keep two vocabularies alive.

So the database reads become Execute and GetInt. The event accessors become Add and Remove, and raising becomes FireEvent. The property enum values become UsedConfigId and HasClientData, and ReportChange and the event arguments use those. Process switches on Property and takes NewValue on redo and OldValue on undo. The comment above the EnableInvoker case still calls the pair deliberately crossed. With these names the mapping reads straight, so that comment needs a look and probably a rewrite, not trust. The default branches throw InvalidOperationException. The unsupported-version message is built from GetType().Name, because the helper that used to build it is not something I can rely on.

The actual behaviour fix is in Save. Load walks node.Attributes(), matches each name against CnstTrackYcConfig and reads a0 with int.TryParse. Writing v and a0 as child elements meant the version check in Load would never see them, and the node would be skipped silently as "no version". Writing them with SetAttributeValue makes save and load agree. The emptiness check becomes HasElements or HasAttributes, so a node holding nothing still yields null. Since only attributes are written, the HasElements half is now just defensive.

Load reports now go through FileReport, keyed by node.Name.LocalName instead of a line number. Unknown attribute names stay warnings that are skipped, and a non-integer a0 or an unknown version stays a read error. A node without a version attribute is still accepted silently. One edge: assigning UsedConfigId during load goes through the setter. That reports a change, fires the event and switches the invoker on, as the setter's own comment says. I leave that alone.

The class also needs its query strings, column names and storage enums defined alongside it, against the plain tables: MachTrackYcConfig by Id, MachTrackYcConfigList, MachTrackYcConfigSystem and MachTrackYcSystemAvailability. The construction checks stay as they are. An empty result for the ID, the list or the systems throws ArgumentException. The first list item becomes usedConfigId. A system with no availability rows maps to an empty list.

A test should build a small database with configuration 5 pointing at list 30, which holds 101 and 102. It should check that the track counts and list ID are read and that the initial used config ID is 101. It should check that items carry their per-side type counts and that systems map to their tracks, including a system listed on two tracks. Another case should set UsedConfigId, save, and load into a fresh instance, and the selection should come back. Saving before any explicit selection should return null. An unknown attribute should produce a warning rather than a failure, and redo and undo of a selection should land on the new and old values respectively.